The typewriter-style tutorial coroutines use meaningless local names. In HTr they are txt1, str4, str5 and str. In the other help routines they are her, her2 and her3, or s, razdel, ostatok and s2. The same reveal logic is hard to read and differs from file to file. I want these locals named consistently and descriptively across all the help-text coroutines, with no change in behaviour.

HTr builds the tram prompt one character at a time. Starting just after the first '>', each step waits 0.03 seconds and takes the revealed prefix. It then appends a closing "</color>" tag and the unrevealed remainder, and writes the result into HelptxtTr, but only while HelpTr is active. With names like str4 and str5 you have to trace the code to see that one is the closing tag and the other is the tail. The existing comment even mentions str5 by name. I'll call them typed, closeTag, rest and visible. I'll use exactly the same four names in Transport.HTrAfter and in First.Helptxt and HMap, so the shared pattern reads the same everywhere. Pulling the pattern into a shared helper is tempting, but that touches control flow and panel checks. A rename is lower risk.

Only identifiers change. The loop bounds, substring positions, concatenation order, delay and active-panel checks all stay as they are. The comment in HTr has to be updated to say rest. A check should confirm that the text shown at each step is identical to before, including the final step where i equals the length and rest is empty.